The render-tree code across the demo pages and components is cluttered with redundant casts on attribute values passed to AddAttribute, such as (DialogButton?), (object), (IEnumerable<T>) and (int). Some come with comments that justify them. Drop the noise so the builder code is easier to read and maintain, with rendering behaviour unchanged.

In the dialog demo, PrimaryButton is passed as (DialogButton?)DialogButton.Ok. A comment claims the cast is needed because the parameter is nullable and the builder attribute takes object. The value is boxed to object either way. A non-null DialogButton? boxes to the same boxed DialogButton as the plain enum, so the component receives an identical value and the cast does nothing. The comment is misleading, so I cut it back to the part about the flags enum showing both Ok and Cancel.

The same pattern shows up elsewhere: (object) around TypeCheck calls, (IEnumerable<T>) on ItemsSource, and (int?) on ActiveGridLayoutIndex. I clean these up together so the code reads consistently. One case needs care. Where an int goes to a nullable parameter, boxing a non-null int? gives the same boxed int, so this is fine too. The thing to confirm is that the values still arrive unchanged where AddAttribute overload resolution does change: IsActive now takes the bool overload and OnClick the EventCallback overload instead of the object one. A test should render the dialog and check that Ok is the primary button, and that the grid honours ActiveGridLayoutIndex.